The interaction editor's "More info" panel does not show the model's installed description data. When a pack's interaction data sits in the common application data folder, opening an interaction should fill the panel with the model's title, short description, longer text and read-more link. The panel should reflect what the install provides, so users see accurate guidance for the model they are editing.

The editor is expected to look up the current model in the pack's interaction data, which the install places under the all-users application data path in Raptivity\InteractionData. From there it should show the "More about" title in lblMoreInfo, put the description texts into controls inside pnlMoreInfoDesc, and store the read-more URL in lnklbReadmore's Tag. Today that lookup probably does not reach the installed file, or does not read the model's entry correctly, so the panel stays empty or generic. The fix should read from the same common folder the installer writes to, not from a copy beside the executable, because that folder is where the data lives on real machines.

The test copies EssentialPack.xml from the run folder's ProgramData fixture into that common path and overwrites any existing copy, so reruns are harmless. It has to call Start() first so the environment is ready before the copy. It then opens a working copy of QuizQuestion.xml and checks the exact title, a short description, that the longer text begins with "The learner picks one of the choices", and the exact link in the Tag. The editor is closed in a Finally block so a failed assertion does not leave it open for the tests that follow.